The payment form checks that cash plus card equals the total, and later stores the total in the monthly records. Decimal parsing currently only works when the machine's regional settings use a comma as the decimal separator. On machines set to a dot-decimal culture, amounts like 12.50 are misread, so valid payments are rejected or wrong sums are recorded. Amounts should parse the same way on every machine.

Today the form turns HOT, KAR and SUMA text into decimals by replacing "." with "," and calling Convert.ToDecimal with the thread's current culture. The same trick is used for text4 before it is stored in Functions.gEKInfo.SUMA. That only gives the right value when the current culture uses a comma as decimal separator. Under a culture like en-US the comma is read as a group separator, so "12,50" probably becomes 1250. The equality check against SUMA then fails, or a wildly wrong sum is saved. I want parsing to stop depending on the locale, so I parse the raw text with CultureInfo.InvariantCulture and drop the Replace calls. That means adding a using for System.Globalization.

One trade-off: after this, a user who types a comma ("12,50") is no longer normalised. Invariant parsing would probably treat the comma as a thousands separator rather than reject it. I should check how these fields are filled and whether input elsewhere assumes dots. Any other place in the project that uses the same Replace-then-Convert pattern needs a look too. A test should run under both a comma culture and a dot culture and confirm that 12.50 + 7.50 matches 20.00 and that gEKInfo.SUMA holds exactly the typed amount.